Replies from the server arrive as raw JSON objects, and every caller has to turn them into typed data by hand, with its own null checks. I want one shared way to read such a reply as a given type, where a missing reply yields the type's default instead of an error. Settings must keep saving exactly as they do now.

This extensions class saves the settings by serializing them through an unqualified `JsonService` cast to `IJsonService`, using `JsonNamingStrategy.None`. It refuses an empty result so the existing file is never replaced by an empty one. The class also imports the `Core.Model.Svm.Patch` namespace. With the surrounding work, the bare name `JsonService` probably becomes ambiguous or no longer resolves to the intended type. I will qualify it as `Infra.JsonService` so it keeps meaning the implementation from the `Infra` namespace already imported here. I also drop the `Svm.Patch` using, since nothing in this file still needs it. Before settling on this, I still need to check that `Infra.` resolves to the intended namespace from inside `SvmService.Extensions`.

For the replies, I will add a small generic extension on Newtonsoft's `JObject` that returns `default` when the object is null and otherwise calls `ToObject<T>`. Putting it next to the other extensions saves every caller from repeating the same guard. I spell out the full `Newtonsoft.Json.Linq` name so that no new using is needed. Tests should check three things: a null `JObject` gives default for both a reference type and a value type, a populated object maps its fields onto `T`, and settings still serialize with the same naming strategy.